The JWT token-building code casts the result of tokenHandler.CreateJwtSecurityToken to JwtSecurityToken in both the access-token and refresh-token paths. That method probably already returns that type, so the casts add noise. Remove them without changing the issued tokens, as part of a wider redundant-cast cleanup.

Right now both token builders call tokenHandler.CreateJwtSecurityToken with issuer and audience "FenteRa", the subject claimsIdentity, and an HMAC-SHA256 SigningCredentials built from Encoding.Default bytes of the secret key. Each result is cast with (JwtSecurityToken) before it is stored in token. The method's name suggests it already returns JwtSecurityToken, so I expect the cast to be a no-op. That is the only thing I'm touching here. The comments about the key-encoding caveat and the missing iat claim stay as they are.

The same cleanup runs through the controllers. There I'm dropping cast-to-self and widening casts such as (Int64?), (DateTime?) and the ModelBase<T> casts before getList(). In this file I keep var so the inferred type stays whatever the method returns. Before removing the cast, I still need to confirm the declared return type of CreateJwtSecurityToken on the handler type in use. If it returned a base type, dropping the cast would change what var infers. Any later member access on token would then probably fail to compile. A test should check that the generated access and refresh tokens serialize to the same issuer, audience, claims and signature as before.